The jewel level's scene and prefabs are now built in code. Its scripts have array fields in the inspector, such as digit sprites, scores, stars and animation frames. The inspector filler does not know how long these arrays should be, so the scripts come up with wrong-sized or empty arrays. Each array needs its expected size.

The filler keeps a dictionary, `lengths`, keyed by "Type.field". It tells how many elements to create for an array field when it fills an empty inspector slot. At present it only knows `CloudContorl.clouds` at 7. The new JewelScene and the level prefabs attach `JewelGameLogicControl`, `SkillNumControl`, `SkillPriceControl`, `GameTipControl`, `NotifyAnimationControl`, `LineBombAnimation`, `BMWHorseAnimationControl`, `JgbAnimationControl` and `JcdpAnmationControl`. Their array fields would probably get whatever default the filler uses, and indexing code would then fail. So I add an entry per array field. Digit sprite arrays get 10, score digits 6, stars 3, skill renderers 4, animation frames 5, 8 or 10, and level tip numbers 15.

I keep the per-field table rather than guess sizes from the field names. That is how the existing entry works, and it stays explicit. The keys must match the class names exactly as spelled, including `JcdpAnmationControl`, or the entry is silently ignored. Each size should be at least as large as the highest index the script reads; I still need to check the indexing code to confirm this. A test should build JewelScene and each prefab and assert the array lengths against this table.